The strategy's DataLoaded setup passes the Ema20 period through Convert.ToInt32 before handing it to EMASlopeColor and EMA. The noise makes the setup harder to read. It should read plainly, with no change in behaviour, in line with the same cleanup in the other strategies and indicators.

In State.DataLoaded the strategy builds EMASlopeColor1 from Close with the Ema20 period, LimeGreen and Red brushes and true. It builds EMA1 from Close with the same period. EMA1 drives exits and is not put on the chart. Both calls wrap Ema20 in Convert.ToInt32. That only makes sense if Ema20 is not already an int, and I expect it is probably declared as an int property, so the conversion does nothing. I still need to check its declaration before I remove the wrapper. If it turned out to be a double, the conversion would round rather than truncate, and dropping it would change behaviour or fail to compile.

I am not adding a cast or a local variable. Passing Ema20 directly matches how the QuaranoEMA strategy now passes Fast and Slow. The plot brush override, AddChartIndicator and the exit logic stay as they are. A test should confirm that both indicators receive the configured period and that a backtest's signals match the signals from before the cleanup.